The welcome, tutorial and sign-in/sign-up screens hold their description text view in a field misspelled as "describtion". Readers trip over it and searches for "description" miss it. Correct the field name everywhere in the Android code without changing any screen behaviour.

The welcome fragment injects its description view from Resource.Id.description into a field named describtion. OnWelcomeDataReceived sets its text and SetCustomColors makes it white. The same misspelling shows up as a field in the tutorial item fragment, and as _describtion in the sign-in and sign-up fragments, where it is coloured and filled from static content, and in sign-up given a typeface by language. This is a pure rename, so I change every reference in each of those files in one pass. If I miss a use, the build breaks, which makes it easy to catch.

I deliberately leave the resource IDs alone: fragment_tutorial_describtion and Resource.Id.describtion. Renaming those would mean editing the layout XML and any other code that uses those IDs, and that needs a separate look. So the Inject attributes stay exactly as they are and the views still bind. No new test is needed beyond a clean build. A quick check of each screen will confirm the description text, its colour and, on sign-up, its font still appear.